After ResetFocus is called, the camera keeps moving toward the old focus target. This is because only Reset actually halts the focus animation. Calling ResetFocus should end an in-progress focus move right away, so the camera stops drifting and tilt steering takes over again cleanly.

Right now the focus method starts focusCoroutine, keeps the handle in _focusCoroutine, and sets _focusing to true so that Update pauses tilt steering. ResetFocus only sets _focusing back to false. The comment next to the flag says it outright: only Reset stops the coroutine. So after ResetFocus, Update starts steering by tilt again while the coroutine is still pushing the camera toward the old target. The two fight each other until the coroutine ends on its own.

The fix is for ResetFocus to stop the coroutine itself whenever _focusCoroutine is not null, keeping the existing flag clear. I would rather do that than route callers through Reset, because Reset probably also resets other state that ResetFocus callers don't want touched. That is worth checking. The null check covers the case where ResetFocus is called before any focus has started. The handle can stay stale after stopping, and calling StopCoroutine on a finished coroutine is probably harmless, but I should confirm that. The comment on the flag also needs updating to name ResetFocus as a second place that stops the coroutine. A test should start a focus, call ResetFocus partway through, and check that the camera position no longer moves toward the target.